When a cart holds several promoted lines, the giveaway check stops as soon as it meets a line whose promotion is not a giveaway result. Gift lines after it are never validated. The check should skip such lines and still examine every remaining line.

The loop over promptypelist looks up each line's promotion with GetDlyListByVchcodes. If that promotion's ResultType is not 5, the method returns at once and the result is left as it is. Whether a gift is checked therefore depends on the order of the lines. One ordinary promoted item placed ahead of a gift line stops the whole pass, so a gift with an empty PromoDlyOrder, or one matching no rule, goes through. The current comment even says later lines are not checked. What I want is per-line filtering, so changing the early return to continue is the right fix. It keeps the rest of the loop body untouched. Reordering or pre-filtering the list would add work for no gain.

Lines with ResultType 5 keep the same checks they have now, including the rule that fails a gift with no tier order. The comment also needs updating to match. A test should place a non-giveaway promoted line before a gift line with an empty PromoDlyOrder and expect the check to fail. A list made only of non-giveaway lines should still leave the result unchanged.